The Archive CD tool writes its archive folders wrongly on systems whose path separator is not a backslash. Subfolders such as Meetings, Minutes and Documents come out as files or folders with a literal backslash in their names, not as real subfolders of the chosen archive folder. So the built archive does not have the expected layout, for example a meeting page under Meetings inside the archive folder. The archive should use real subfolders on whatever system it is built on, and should stay the same on Windows.

SetVariables makes sure sArchiveDirectory ends in a separator. If the path the user typed already ends in "/" or "\" it is kept as it is; otherwise a "\" is appended. It then sets each subfolder name (MeetingsDir, MinutesDir, MinutesItemDir, AttachmentsDir, MediaDir, sDocPath, sXMLPath and the rest) to a literal ending in "\". Everything downstream joins these by plain concatenation, and some are chained, as in MinutesItemDir & sDocPath. On Windows that works. Where the separator is "/", a backslash is just an ordinary file-name character, so "Meetings\" does not name a subfolder, and the pages end up in flat, oddly named entries.

I will take the separator from Path.DirectorySeparatorChar once and use it both for the appended trailing separator and for every subfolder name. Rewriting every caller to use Path.Combine would be cleaner in principle, but the whole file relies on these names carrying their own trailing separator so they can be chained. Keeping that convention and changing only the character is the smaller, lower-risk fix. On Windows the strings are identical to today's. I am leaving the EndsWith check accepting both "/" and "\" as it is. Other places in the form, such as link building or IsBuilt, may still hard-code "\", and I need to look at them.

A test should drive the form end to end. It should set the archive folder, pick a date range holding one meeting with minutes, run the build, and wait for the copy buttons to become enabled again, since the build runs on its own thread. It should then assert that the status reads "Build Completed." and that Index.html and Meetings/Meeting-<id>.html exist, with the path put together by Path.Combine.